The local ghosts list has no way to upload a chosen ghost. Users should be able to select one or more local ghosts and upload them, seeing a status message for each one: when it starts, whether it succeeded, and why it failed if it did. The same list also needs a player filter ("All" versus "Just Mine") so users can narrow it to their own ghosts.

Today the local ghosts view can filter, accept dropped files, respond to selection changes and run a list action, but nothing sends local ghosts online. I want a click handler for an upload button that takes every selected item in lstGhostsLocal and reads each item's Tag as a Ghost. It should snapshot the selection with ToList() first, because the user may change the selection while the awaits are still running. I plan to upload the ghosts one at a time rather than in parallel. That keeps the per-ghost status readable through SetStatusMessage: "Uploading <name>...", then "Uploaded <name>!" or "<name> was not uploaded." followed by the result's Message. Messages of this kind are probably what the ghost watcher already shows for its automatic uploads. I take the name from the file path without its extension. The handler is async void because it is an event handler. If there is no selection, it simply does nothing.

For the player filter, I clear the other filter options, mark the clicked TextBlock as selected with selectedFilterFontFamily, and set ghostsLocalFilter.Player from its Tag. When no profile is active, "Just Mine" has no name to filter on, so a null Tag falls back to "All". The XAML still needs a look for the button and filter wiring. A test should check that a null Tag gives "All", and that each selected ghost gets a start message and then a result message.